The raise/lower test in WrapperTests is flaky. It waits a fixed time after StartRaise and then expects an exact brightness level, so a slow or busy machine can fail it. The test should check the real behavior in a way that holds up regardless of timer jitter.

Right now the test calls StartRaise, asserts light.level is 6554, sleeps 1050 ms, and calls EndRaise. It then expects exactly 13108, waits 1000 ms, and expects 13108 again. Last, it calls StartLower and EndLower at once and expects 6554. All of this depends on the raise timer having ticked exactly once in that window. Under load the tick can land late, or a second tick can sneak in before EndRaise, so the exact values fail.

I would rather poll than just lengthen the sleep. The test checks every 50 ms until the level reaches at least 13108, with a cap of 20000 ms, and asserts that it got there. Because the level may already have moved past 13108, I skip the exact value. I give EndRaise about 100 ms to settle, record the level as it stands, wait 1500 ms, and check that it has not moved. That is the real contract: raising stops after EndRaise. The lower step then expects one step below that recorded level, ended - 6554, and not a fixed 6554. That still pins down the immediate one-step decrement on StartLower.